Code elsewhere in the project refers to members of the DOE type enum, the design group type enum and enumFittingType by names these enums do not declare, such as DOESYSTEMMATRIX, AllDesignPoints, DX_RESPONSE_SURFACE, LeastSquares or NonLinear, so it does not compile. Each of those names should resolve to the existing member it means, with that member's value, so the callers build and behave the same as if they used the declared names. Nothing should change for code that already uses the declared names.

Each of these enums takes its values from fixed constants. The DOE types use eDOETYPE_USER, eDOETYPE_SPARSEGRID, eDOETYPE_ExtSamp and similar. The design group type members are bit values from eDGTNone up to eDGTTemp = 0x20, plus eDGTAll = 0xFF. The fitting types use the eFITTINGTYPE_* constants, and that enum already carries alternate spellings such as ftMultiRSM and eFOFTYPE_AUTOMATIC. Callers use many more spellings than the enums declare, and each unknown member name is a build error.

I will follow the pattern enumFittingType already uses, and that the sibling enums in the chart, solve-status and parameter-change files use: add alias members that are set equal to an existing member. I will not give them new values. The underlying constants define what the engine understands. A new distinct value, for example for random perturbation or system matrix DOEs, would have no engine meaning, so both of those map to eDOETYPE_ExtSamp. For the same reason the design group aliases reuse existing bits and add none. The other option is to rename every caller, but that touches far more code, and the callers are probably spread across many files. In the design group enum, eDGTAll needs a trailing comma before new members can follow it.

There are caveats. Aliases share a value, so ToString or Enum.GetName on such a value may return either name. A switch that lists both an alias and its target will fail with duplicate case labels, so the callers' switch statements still need a look. A test should check that Enum.Parse of each alias gives the intended canonical value, for example DOE equal to eDGTReference and HighPrecisionLinear equal to eFITTINGTYPE_SRS. It should also check that the existing members keep their values.